This view model no longer builds against the updated shared CrossPlatform library and API models. Some namespaces it imports no longer exist. The dialog result it checks after the "already done this activity" warning is not the one the library now reports for the second button, and the activity type it compares against was renamed. The file should compile again with no change in behaviour: tapping "Annuleer" on that warning stops the activity, and route-following activities still skip the info page.

Right now the view model imports CrossPlatform.Controls, QuizJeFit.View.Controls and gps.Plugin. The dialogs it uses come from CrossPlatform.UI.Controls, which stays imported. When a user reopens an activity with existing scores, it shows an ExtMessageDialog with "Ga toch verder" as the primary button and "Annuleer" as the secondary one. It sets goOn to false only when the result equals ContentDialog.ContentDialogResult.Cancel. Later it compares result.Activity.ActivityType with ApiActivityType.Trail to decide whether to open ActivityInfoPage.

The library's ContentDialogResult now names the second button's outcome Secondary, as the score-posting view model's check shows. So "Annuleer" should be matched on Secondary, not on a separate Cancel value. If Cancel still existed but meant something else, such as dismissal, the user's cancel would probably be ignored. I match on Secondary rather than treat any non-primary result as cancel, because that keeps the old meaning and matches the other call sites. The route type is now called FollowRouteActivity, the same name ActivitiesViewModel uses in its switch. Renaming the comparison keeps route activities out of the info page.

I drop the stale usings instead of adding them back, and the sibling view models get the same treatment. Any other file still using the old enum names needs a look. A test should pin down two things. A Secondary result from the warning sets goOn to false and no page opens. A FollowRouteActivity activity does not get ActivityInfoViewModel, while other activity types do.